Our audio file info type can only be turned into the comma-separated text key, name, description. Some unit file messages leave out the description, and the code has no way to produce either that shorter form or the raw bytes the unit expects: each field followed by a 0. Without these, file messages cannot be built or sized correctly.

Today ToString on AudioFileInfoType joins Key, Name and Description, each followed by a comma. The comma stands in for the field terminator, so the string length equals the on-wire length. Nothing yields a version without the description, though, and nothing yields the actual bytes. I'll add a string variant that drops the description, plus a GetData(bool suppressDescription) that writes each field's characters as single bytes followed by a 0. I could build the bytes by taking ToString and swapping commas for zeros, but a comma inside a name would then turn into a false terminator. Walking the fields one at a time avoids that.

Edge cases: a null field should still produce one 0 byte, so I treat null as empty. Casting a char to a byte cuts off anything outside 0–255, which I accept because these fields are probably plain ASCII. The message builders that use this still need a look. Tests should check that the byte count equals the string length in both modes, and that a null or empty field still produces its terminator.